During combat, missile salvos, bomb-pumped lasers and the missile particle handlers have no shared pool that the rest of the fight can draw from and return to. Firing code and tests need a ready set of these objects, loaded from the combat resources, that exists once the encounter starts. The pool sizes should be adjustable per scene so designers can tune them.

Today the encounter manager's Awake only records the singleton. Nothing loads the missile, BPL or particle-handler prefabs, and no pools exist. The fired-salvo code says pooled salvos go back to their pool when they are done. The tests read free-object counts keyed by the source missile prefab. So both need a pool and a source prefab that can be reached from anywhere, and I am putting them on EncounterManager as statics, beside the singleton. The particle manager already keeps one GameObjectPoolManager per component. I could copy that pattern, but then each caller would have to go through the singleton instance, and the tests would have to as well. Static fields are simpler here.

In Awake I load Combat/MissileTemplate, Combat/BombPumpedLaser and Combat/MissileParticleHandler. Then I preload each pool under the manager's transform. Sizes come from serialized fields: 10 for missiles and 4 for BPLs. Particle handlers use the missile size, since there is one per salvo. If a Resources path is wrong, Resources.Load returns null and preloading will probably fail, so a test should check that free missiles drop when a salvo fires and come back after it hits.